The WMI query provider identifies itself with the wrong provider type, so it is registered as a local auditing tool and not as the WMI provider. Its disk-space field also reports percent free when callers ask for free megabytes. Both should report the right thing.

Today the WMIQueryProvider constructor passes ISBNHUQueryProviderType.LocalAuditingTools to its base. Anything that looks providers up by type probably treats this one as the auditing-tools plug-in, and may never pick it for WMI queries. The fix is to pass ISBNHUQueryProviderType.WMI. In the disk-utilization branch, the code matches DataFieldConstant.PercentFreeSpace and returns info.PercentFreeSpace. The HDUtilization struct carries both PercentFreeSpace and FreeMegabytes, and the field that consumers expect here is free megabytes, so I switch that branch to DataFieldConstant.FreeMegabytes and info.FreeMegabytes.

I also add the ConfigProvider using, since the new code around this file relies on that namespace. I still need to check whether anything still asks for PercentFreeSpace through this path, because that request will now fall into the else branch. Tests should pin down two things: the provider reports the WMI type, and a FreeMegabytes request returns the megabyte value rather than the percentage.